The code that reads image file metadata from XML is confusing to maintain. The device configuration parsed from the "Device" element is held in a variable called `paletteSettings`, and the real palette settings are held in one called plain `settings`. Anyone reading or editing the code could easily swap them. The names should match what they hold, and behaviour must not change.

Right now the method parses `xSettings.Element("Device")` with `DeviceConfiguration.FromXml` and stores the result in `paletteSettings`. It parses `xSettings.Element("PaletteSettings")` with `PaletteSettings.FromXml` and stores that in `settings`. It then builds `ImageFileMetaData` from these two plus `applicationMetaData`, in that order. The values probably reach the constructor in the right slots already. The problem is only the names, which invite someone to "fix" the argument order and break it. I'll rename them to `deviceConfiguration` and `paletteSettings` so each name matches its type and XML element.

I won't reorder or restructure anything. The argument order to the constructor must stay exactly as it is, and the null handling and exception handling around it are untouched. A related cleanup elsewhere drops a redundant full namespace qualification on `RoiConfiguration.FromXml`, in the same spirit. A round-trip test is worth having. It should load XML with distinct Device and PaletteSettings contents and assert that each lands in the matching property of the resulting `ImageFileMetaData`. That pins the order down against future edits.